The setup currently gives the Users group modify rights on the whole installation folder, including the program's own binaries. The scheduler runs those binaries as SYSTEM, so ordinary users should not be able to change them. Users still need to change the program's data without elevation: the settings file and the folders for logs, tasks, database, reports, mails, mail retries and temporary files. After installation, only that data should be writable by users. The program folder itself should keep its normal read-only rights. A fresh install must still start with the first-start settings.

Right now the installer action takes `targetdir` and reads its `DirectorySecurity`. It adds two Modify rules for the built-in Users SID, one with ObjectInherit and one with ContainerInherit, and writes the ACL back onto `targetdir`. So everything under the install folder inherits user Modify rights, the executables included. Because the scheduler task runs those executables as SYSTEM, this grant is far too broad. I want to narrow it to what the program actually writes.

My plan is to keep the same rule pair but apply it per data folder, and to create each folder first with `Directory.CreateDirectory`. That call does nothing when the folder already exists. The folders are log, tasks, database, reports, eml, smtp_retry and temp. I still need to check that the program writes nowhere else under its folder. Any missed path would fail for non-admin users.

config.ini lives directly in the program folder, so it needs its own file ACL. A file that does not exist yet cannot carry rights, so the installer creates it empty when it is missing and grants Modify on it. On an upgrade, an existing config.ini is left as it is and only gets the rule added. Whether rights granted on the program folder by earlier installs need cleaning up still needs a look.

Two other places have to follow this. First, the config loader must treat an empty config.ini as a first start, not as a file whose keys are all missing. Second, the config writer currently deletes the file and creates it again. A non-admin user cannot create files in the program folder, and a newly created file would lose the granted rights. So the writer has to overwrite the file in place.

A test should check four things after installation. Users have Modify on config.ini and on each data folder, and that right is inherited by new files and subfolders in them. Users do not gain Modify on the program folder. An empty config.ini leads to first-start defaults. A non-elevated user can save settings and write logs.